The project's fan and silencer line collections are being moved to one consistent way of reaching their lines, and most callers have already switched. The export specification dialog still reads the lines through the old member, so it no longer fits the collection's interface. It must read the lines the same way the schedule export and the fan specification form now do, so the project builds again. Specification data, drawing copying and datasheet export must keep producing the same output for the same project.

Right now this dialog reads project lines through `project.Fans.Items` and `project.Silencers.Items` in four places. The first is column generation for `dtbFans` and `dtbSilencers`. The second is the row-filling loop, where each line's `Selection.FillDataRow` gets the line's own quantity. The third is the DXF, DWG and RFA drawing-copy loops in project mode. The fourth is the datasheet loops that build a `PdfDocument` per fan and per silencer line. Every one of them checks `.Items.Count`, and all but the column generation index `.Items[i]` and cast the result to `FanSelectionLine` or `QuoteItem`.

The need comes from the line collection itself. Its lines are now reached through `Parts`. Adding goes through `AddPart`, replacing goes through `ReplacePart`, and the current line is `CurrentPart`. The schedule export form already loops over `ProjectData.Fans.Parts`, `Silencers.Parts` and `OtherItems.Parts`. The fan spec form has moved off `Quote.Add`, `Quote.Replace` and `Quote.SelectedItem`. The PDF sheet code has dropped the unclear `Fans.d` for `Fans.Parts`. This dialog is one of the callers still on the old name, so it has to follow.

I could leave an `Items` property on the collection as an alias and leave this file alone. But then the same list would have two names again, which is the inconsistency the other callers are being moved away from. So I'll change each access here to `Parts` and keep everything around it as it is. The loop bounds stay `i < ...Count`. The casts, the arguments to `FillDataRow` and `AddDataSheet`, and the paths built from `Model.DrawingFile`, `Range.DrawingFile_3D` and `ProductCodeOnly` all stay the same. I'm only changing which member is read, not the logic.

Some existing behaviour should carry over unchanged, and I won't touch it. The column-generation conditions mix `&&` and `||` without brackets, so `isFanSelection` or `isSilencerSelection` alone still builds the columns. The drawing-copy loops in project mode go through every fan line whatever `cbIncludeFans` says. The datasheet loops do check `cbIncludeFans.Checked` and `cbIncludeSilencers.Checked`. The casts assume every entry in the fan collection is a `FanSelectionLine` and every silencer entry is a `QuoteItem`. That holds only if `Parts` holds the same objects in the same order that `Items` did. That is probably true, but it still needs a look in the collection class. If the order differed, the row order and the per-line datasheets would shift.

Beyond this file, anything else still using `.Items`, `.d`, `Quote.Add`, `Quote.Replace` or `SelectedItem` on these collections has to move too, or the build won't go through. The schedule export's "other items" loop is part of the same sweep. One comment in the fan spec form still talks about list positions in `Silencers.Items`. It's worth correcting when I'm in there, so that it doesn't point at a member that no longer exists. I'll search the solution for the old names rather than trust that the known callers are all of them.

For testing, I'd use a project with a few fans and silencers. The specification export should produce the same columns and one row per line, with the right quantities. A project with no fans or silencers should add no columns. A DXF or DWG export should copy one drawing per distinct product code and record missing files in `missingDrawings`. The datasheet export should produce one document per line for each ticked category and none for an unticked one.